Seeding a freshly provisioned tenant database does not reliably land in that tenant's database. The seed step points the tenant connection string at a DbContext that may not be the one the seed unit of work actually gives to the seeders. The admin account and permission seeds can then miss the new database. Seeding should always write to the tenant database being provisioned.

In SeedAsync I switch the current tenant, create a new scope, and begin a unit of work with unitOfWorkManager.Begin(true). Then I resolve RenraTiaDbContext directly from the scope's service provider and call SetConnectionString on it. Under ABP, repositories and data seeders probably don't take that directly resolved instance. They get their context through IDbContextProvider, which creates or reuses the context held by the active unit of work. So the instance I rebind is probably not the one the seeders write through. Their context then resolves its connection string the usual way and may point at the host or default database instead of the new tenant one.

The fix is to ask IDbContextProvider<RenraTiaDbContext>.GetDbContextAsync() for the context inside the unit of work and set the connection string on that. This needs a using for Volo.Abp.EntityFrameworkCore. Resolving the raw context directly from the scope is exactly the mistake, so I won't keep that approach. The order matters: I have to fetch the context after Begin so it belongs to the new unit of work. TenantContentSynchronizer has the same pattern in two places, and I'll move its context lookup after Begin and go through the provider as well. The file header comment should say the rebinding applies to the unit of work's context. A test should provision a tenant and check that the admin user and the permission grants exist in the tenant database, not in the host database.